The app does not give shift reminders on the device. A user with an upcoming shift gets no warning before it starts. Once a shift is under way, there is also no reminder when it is due to end. Reminders should follow the user's calendar as it refreshes. They should be checked again before they are shown, so a shift that has already started does not set one off. If notification permission is off, no reminder should be set.

This file registers the Android platform services in the MAUI container. It already maps INotificationService to LocalNotificationService, and that service owns the "ValviRel" channel. There is nothing yet that schedules alarms for reminders, and nothing that decides which reminders the calendar calls for. I'm splitting this into two singletons. The Android NotificationManagerService shows a notification now or sets an exact alarm for later, and it keeps the pending intents so CancelAllNotifictions can cancel them. LocalNotificationBehaviour works out the reminders. Both need to be singletons: the manager keeps alarm state and a NotificationReceived event in memory, and a transient instance would lose both. They go next to the existing notification registration, and the new usings cover their namespaces.

CalendarBehaviour will call UpdateLocalNotifications after each successful refresh. The reminder behaviour probably depends on the calendar, so CalendarBehaviour resolves it through IPlatformApplication.Current.Services rather than taking it in its constructor, which would create a cycle. Tests should pin down several things. The start reminder is set at StartTime minus BookOnAdvancedWarningTime, and it shows when fired. Tapping it raises NotificationReceived. No alarm is set when PostNotifications is not granted. A shift that started since the alarm was set shows nothing. Starting a shift sets its end reminder, and ending it cancels that reminder.